Every drop-down on the main form (template, and for each of the four layers the pattern group, pattern, colours and emblem) currently accepts typed text. If a user clicks into one and types, the box can end up showing text that is not one of its entries, and the generated output and preview stop reflecting a real choice. These controls are meant to pick from fixed lists only. Typing into one should not leave it in a state with no valid choice, and other selections made afterwards should still produce correct output and rendering.

The form's combo boxes are all declared with the default drop-down style, which is the editable kind: a text box with a list attached. The designer code sets FormattingEnabled, Location, Name and, for most of them, a fixed Items list such as the heraldic tinctures starting with "Or", the emblem list starting with "None", and the pattern groups "1" and up. The per-layer pattern boxes (cbL1Pattern to cbL4Pattern) have no Items in the designer, so they are probably filled at runtime from the selected pattern group. Nothing here stops a user from typing free text into any of them.

That is the cause of the trouble. When free text is typed into an editable combo, the text no longer matches an item and the selected index probably drops to -1, or at least the displayed text and the selection disagree. The code that builds the output string and renders the shield probably reads SelectedIndex, so a stray keystroke in, say, cbL1BackColour can leave that layer with no valid colour and corrupt what the next selection change produces. None of these controls has any reason to accept text outside its list.

I could catch this in the event handlers, checking the text against Items and restoring the old selection, or validate on TextChanged or Leave. That spreads the same guard across roughly twenty controls and their handlers, and it still lets invalid states exist briefly. The control already has a mode for exactly this: DropDownList, where the user can only choose an existing entry. Setting DropDownStyle to DropDownList on every combo in InitializeComponent removes the problem at the source and keeps the handlers unchanged. I'll apply it to all of them — cbTemplate and every layer's PatternGroup, Pattern, BackColour, ForeColour, ForeColour2 and Emblem — so none is left editable by accident.

There are edge cases to check. In DropDownList mode, assigning the Text property selects only an item whose text matches exactly, so I need to look for any code that sets Text on these boxes and make sure it uses SelectedIndex or SelectedItem instead. The runtime-filled pattern boxes must still get a selection after their items are replaced; otherwise they will show blank rather than holding stale typed text, which I should confirm the existing code handles. DropDownList also does keystroke search, so typing a letter that starts an entry will move the selection to it. That is acceptable because the result is still a valid choice; only letters matching nothing should leave the selection alone. The look of the boxes changes slightly, which is fine.

Nothing else has to change for this fix. The designer property is the whole behavioural change, and the selection handlers keep working because they already deal only in list entries.

The test should send a WM_CHAR to one of these boxes through the control's own WndProc, so the keystroke goes through the real window procedure instead of a property setter. It should use a letter that matches no entry, such as 'x' in cbL1BackColour. After that it should make an ordinary selection on another box, such as cbL1ForeColour at index 5, and assert that the output still contains the expected layer entry and that the preview pixel is the expected tincture. That pins down that a stray keystroke leaves the existing selection intact and does not disturb later output or rendering.